In the revenue screen's month dropdown, ticking or clearing "Select All" does nothing to the twelve month boxes. Only the reverse direction works: month changes update "Select All". Users expect "Select All" to check or uncheck every month in one click, so filtering by all or no months is quick.

Today only the month boxes have a handler. Any change to a month first sets cbAllFeatures to indeterminate. It then becomes checked only if all twelve months are checked, and unchecked only if none are. Nothing pushes cbAllFeatures's own state down to the months. cbAllFeatures also sits among the items of cmbMonths, so a loop over cmbMonths.Items has to skip it. The catch is that each month I set fires that month handler. After the first month changes, "Select All" has already turned indeterminate. If I read cbAllFeatures.IsChecked inside the loop, the later months would get null. So I read the state once, before the loop, and apply that value to every month.

When the last month is set, the month handler sets "Select All" back to checked or unchecked. That re-enters my handler, but it only assigns values the months already hold, so it should settle. In the XAML I wire the handler to Checked and Unchecked. I still need to check whether it should also hear Indeterminate, because the month handler passes through that state on every change. A test should pin down that checking "Select All" leaves all twelve months checked and "Select All" checked, and that unchecking it clears them all.